The parameter parsing for the webpage automation step is hard to read because the JSON elements it pulls out of the request get single-letter names, such as u for the url, e for waitForElement and t for timeoutSeconds. Anyone reviewing the validation of url, waitForElement and timeoutSeconds has to keep checking which letter means which property. This matters most where one expression tests and reads the same element several times. The names should be descriptive, and the behaviour, error messages and accepted inputs must stay exactly as they are today.

The parser calls JsonDocument.Parse and reads three optional or required properties off the root element with TryGetProperty. Each lands in a one-letter out variable. The url element is checked for a string kind, then trimmed and screened for control characters and backslashes. The waitForElement element must be True or False. The timeoutSeconds element is read only when waitForElement is set, and it accepts either a JSON number through TryGetInt32 or a string through int.TryParse, with 30 as the default. The logic itself is fine. The problem is readability: in the timeout ternary, t appears four times, and a letter like e also reads like an exception variable.

I'll rename them to urlElement, waitElement and timeoutElement. The suffix keeps them distinct from the values derived from them, which are raw, waitForElement and timeout. That matters especially because waitForElement is already taken by the bool, so naming the element after the property would clash. I considered pulling each property into a helper method, but that changes the structure for no gain. A plain rename keeps every condition, every message string and the order of checks exactly as they are. There may be other one-letter names further down the method, or a matching pattern in sibling automation classes. Those still need a look, and any such renames should go in alongside this one so the naming is consistent.

Since this is a pure rename, nothing observable should change. Existing tests for the missing-url message, a non-boolean waitForElement, and timeout inputs like "45", 2.5 and "abc" should keep passing unmodified. If those cases lack coverage, adding them now would pin down that the rename left behaviour intact.